The two compression resistances read per load case are stored under the names requiredResistance and providedResistance. They are really the compression-side (lower) value and the other-side (upper) value. Those names suggest a demand-versus-capacity pair, which makes the bending check hard to read and easy to get wrong. The fields should be named after what they hold, with no change in behaviour.

ReadCompressionResistances computes two minima. The first combines the first entry of F_CWC_Rd for the load case (or infinity when there is no column) with either the lower haunch flange and web resistances or F_BFC1_Rd, depending on Is_LowerHaunch__1. The second does the same with the last F_CWC_Rd entry and the upper-side values. Calling these "required" and "provided" is misleading, because both are resistances, one per side. ReadRowTension then sets bendingLimit from the first one, and a reader could take that for a demand. I'm renaming them to lowerCompression and upperCompression to match the Is_LowerHaunch__1 and Is_UpperHaunch__1 branches. I'm also updating the summary comment. I'm keeping two separate fields rather than merging them into an array, so each use stays explicit.

The field declarations live in the other partial file, so they get renamed there alongside related renames: allowWebPlates, webPlateThickness and plateLength. Any other reader of these fields in the project still needs a search to catch it. A test should only confirm that the behaviour is unchanged: bendingLimit still equals the lower-side minimum, and the upper value is computed exactly as before.